Sorting and comparing these module records gives the wrong order: after the earlier fields tie, the comparison looks at the start slot instead of the count of used points. The ordering should follow the used-point count, so that sorted output and equality checks agree with what the record now carries.

There are two compare paths in this type: one takes a typed `obj`, the other an untyped `objTemp` after a cast. Both follow the same pattern. They compare the earlier fields, return early when a result is nonzero, and then compute a sign for the next field as `(a > b ? 1 : 0) - (a < b ? 1 : 0)`. At that step both still read `startSlot`. The module data elsewhere now uses a used-count value (the emitter reads `m.usedCount` for "used"), so this comparison is keyed on the wrong field. I swap in `usedCount` on both `@this` and the other operand, in both overloads. If only one path changed, the typed and untyped compares would disagree and sorts would behave oddly. The integer sign expression stays as it is. `genericComparer` is assigned but does not matter for an int field.

The fields compared after this step are unchanged. I still need to check that the equality and hash members of this type also use the used count and not the start slot. Otherwise values that compare as equal could hash differently. A test should build two values that tie on the earlier fields and differ only in used count, and check that both overloads return the same negative or positive sign. A second case should tie on used count too, so the comparison falls through to the later fields.